The text-file reader and related utility code carry casts that convert values to the type they already have, such as (int) on an int count and (char) on character literals. They add noise and compiler or analyzer hints. Remove them without changing behaviour.

In the read routine, the buffer is allocated as new char[aBytes], and myFile.Read is then called with (int)aBytes. aBytes is probably already an int, so the cast does nothing. I should confirm its declared type before dropping it. If it were wider, removing the cast would break the build rather than change behaviour. In the line-splitting loop, '\r' and '\n' are already char literals, so (char) on them is pure noise. The comparison against myBuffer[myPosition] stays exactly the same.

The same cleanup applies in the CNC byte parsing, where (int)myIndex is passed to BitConverter and ByteArray.GetString. It also applies in the formulary parser, where (double) is applied to myParser.FloatNumber. I am not changing logic, only removing casts. Existing tests for reading lines and parsing records should keep passing unchanged. A line-splitting test on mixed \r\n input would pin down that behaviour.